The trace-event editor works with TControl values that have opaque names: Tc02, Tc03 and Tc04. Nobody reading the allowed-values list, the label mapping, or the doc comment on the Loaded handler can tell what each value means without looking up the resource strings. The enum members should have names that say what they do, so this code reads on its own and is harder to get wrong.

Right now the control exposes AllowValuesList as Tc02, Tc03 and Tc04. A switch maps each of these to a localized label: Tc03 to AddToReportAndPriorityTransmit2, Tc04 to AddToReportAndImmediatelyTransmit2, and Tc02 to AddToReportAndTransmit2. Any other value falls back to enumControl.Localize(). The Loaded handler's comment says an out-of-range value becomes Tc02, the first entry. The members are presumably being renamed in the TControl enum itself, to AddToReportAndTransmit, AddToReportAndPriorityTransmit and AddToReportAndImmediatelyTransmit, matching the resource keys they already use. So here I only update the references and the comment. The list order stays Transmit, Priority, Immediate, so the "first entry" fallback still points at the same member.

A pure rename keeps the underlying values only if the enum's numeric values are unchanged. That matters if these values are persisted or serialized by name, which I still need to check. Other usages of the old names across the solution also have to be updated, including Localize() resources that might be keyed by member name. A test should confirm that each allowed value maps to the same label as before, and that an unknown value still resolves to AddToReportAndTransmit on load.